Several names in the main menu code say the wrong thing about what they hold. `size` is really the number of interior pictures generated at launch. `startLoadingTime` accumulates elapsed time rather than recording a start. `UpdateText` drives the loading slider and updates no text. `img` in the room-item activation helper is any child transform, not an image. Anyone tuning the picture count or reading the loading flow gets misled by these names. Please rename them so each name matches its role, with no change in behaviour. The comments that mention them need to stay accurate too.

Right now `GenerateInteriorTextures` allocates `GameConstants.Interior.interiorsOpen`, `interiorsOpen_Chunk` and `interiorsClosed` with a field called `size`, set to 30. It runs two loops bounded by that field. The first captures the open full shot and the open chunk shot. The second, after a yield, captures the closed shot. Each capture increments `TextureCntr` and then calls `UpdateText`. That method adds `Time.deltaTime` to `startLoadingTime` and sets the slider range to 0 through `size * 3`, with the counter as its value. The helper that activates a path under a parent finds a `Transform` named `img`, may tint its `SpriteRenderer`, and then activates the transform, its parent, its grandparent and its children.

The problem is only in the naming. `size` hides the fact that it is the picture count and therefore also scales the progress range. Someone reading `UpdateText` would look for a label and find only a slider. `startLoadingTime` suggests a timestamp, but it is reset to zero and then accumulated. `img` suggests a UI image, while the lookup returns whatever child the path points to, including lamps, rooms and windows.

I'll rename `size` to `interiorCount` and `startLoadingTime` to `loadingTime`. `UpdateText` becomes `UpdateLoadingBar`, and `img` becomes `item`. The other option the code suggests is leaving the names alone and adding more comments. That doesn't fix call sites like `UpdateText()`, which keep misleading anyone who skims them. The comments already explain the three-captures-per-picture arithmetic and the array sizing. They reference `size` by name, so I'll reword them to say `interiorCount`. The summary on `GenerateInteriorTextures` changes the same way.

All of these are private members or locals, so the rename stays inside the class. Still, I'll double-check that no serialized reference or other script calls `UpdateText` by name, for example through `SendMessage` or an animation event. The same goes for Inspector data tied to these fields. `size` and `startLoadingTime` are non-public and not marked serialized, so probably nothing is stored for them. `loadingTime` is written but, as far as this file goes, never read. I'll keep it rather than widen the scope. The same kind of naming cleanup is happening in sibling scripts. Examples are `AchievementEffect` and `CoinEffect` renaming the `step` constant to `speed`, and `DeadUI` renaming its refill amounts. Nothing there depends on this file.

On edge cases, behaviour has to stay identical. Both loops still run from 0 to `interiorCount` exclusive, and the arrays still have `interiorCount` entries. The slider max is still `interiorCount * 3`, so the bar fills exactly on the last closed capture. The yield order is unchanged, including the yield at the top of the closed pass that lets the last open capture finish. In the activation helper, the null check and the random tint through `Utils.RandomBool` stay as they are. So do the parent and grandparent activation and the child loop over `item.childCount`. Each is a one-for-one substitution.

There's little to test beyond confirming the project compiles and the loading screen behaves as before. Any check should pin down four things. Each of the three interior arrays ends with 30 non-null sprites. `TextureCntr` reaches 90. The slider's value equals its maximum when `LoadingScreen` is turned off. A room built through the activation helper still shows its enemy and crew children.